The TCP stream's handshake reader misbehaves. It treats the reply as complete as soon as "HTTP/1." shows up, so a status line split across 64-byte reads, or headers still arriving, can be parsed too early. When a receive throws or the peer closes mid-handshake, the error is only logged and the caller carries on as if connected. The receive callback can also write stale or null buffer data after the stream is torn down. The handshake should fail visibly and receive only the data that actually arrived.

The handshake loop calls socket.Receive in 64-byte pieces, appends the text to response, and stops once response contains "HTTP/1.". That check can pass while the status line is still cut off, and it almost always passes before the headers are done. The code then splits out the status token from a partial reply. I'll make "\r\n\r\n" the completion test, since the blank line marks the end of the headers, and update the comment to match. On the failure paths, the catch block closes the socket, nulls it, sets finished and logs. The zero-bytes branch does the same. The caller can't tell either case apart from success. I'll rethrow in the catch, and in the zero-bytes case throw a SocketException with ConnectionReset, because a zero-length receive means the peer closed. Checking socket == null later would also work, but an exception is harder to ignore.

The receive completion writes _readBuffer, the field, into _dataStream and passes it to OnReceivedData. But the local readBuffer is what the receive filled, and the comment below says the buffer size changes after the first receive, so the field probably isn't always the right one. I'll use the local in both places. Inside the lock I'll also return early when _dataStream or readBuffer is null, which covers a callback that lands after disposal.

Tests should cover: a reply whose status line and headers arrive across several chunks parses only after the blank line; a peer close during the handshake throws; and a callback after teardown returns without writing anything.